Several local variable names in the battle simulation's turn handling say something the code does not do. The starting-area drain value is named as a rate per second, but it already has the frame's elapsed time multiplied in. The events returned by a unit's action are called an "ongoing queue". The per-turn event list has an unclear name. A redundant alias of the last acting unit's id is passed to the turn-ended notification. These names make the turn flow harder to follow and to review. They should describe what each value actually holds, and gameplay behaviour must not change at all.

Each of these locals holds a value that its name misdescribes. In the block that holds units in the starting area, `perUnitLossPerSecond` is computed as the drain per second times `healthDrainPerSecondMultiplier` times `timeSinceFrame`, divided by the number of units not in `unitTurnOrder`. Because the frame time is already multiplied in, the value is the loss for this frame, not a rate. A reader could reasonably scale it by time a second time. I want the name to be `perUnitLoss`. The arithmetic, the call to `DoInvisiblePureDamage` and the scoreboard bookkeeping stay exactly as they are.

After a move is activated, the list returned by `ActuallyActivateMove` is stored as `ongoingQueue` and written into `latestMiniEventsPerUnit` for the acting entity. The existing comment already calls these the unit's action events, and nothing treats the list as a queue. So `actionEvents` is the honest name. When a turn ends, the list pulled from `pastEvents[battleData.turnCounter]` is called `wevents`, which tells the reader nothing. It is the event list for that turn, so I will call it `turnEvents`. It is used only to build the logged string.

In the turn-rotation code, `unitIdLocal` is declared as a plain copy of `lastActingUnitIdLocal` and used only as the argument to `TurnEnded`. That invites the question of whether the two ids could ever differ. They cannot, because neither is reassigned between the copy and the invoke. I will drop the alias and pass `lastActingUnitIdLocal` directly. Listeners still receive the id of the unit that was at the head of `unitTurnOrder` before it is moved to the back.

I am keeping this to renames inside each method. Renaming fields such as `latestMiniEventsPerUnit`, or the `healthDrainPerSecondMultiplier` rule, would ripple into other code and serialized data for little benefit. Restructuring the drain computation into a helper would mix a behaviour-neutral cleanup with a real refactor. The companion cleanup in the bot file follows the same spirit. For example, it renames a flag that was set when an enemy is unknown to `anyUnknown`. Nothing outside these methods refers to these locals, so no other edits are required here. I should still search for any string or reflection use of the old names, though that is unlikely for locals.

Since behaviour should be identical, the useful tests are regression checks. A unit held in the starting area should lose the same health per frame, with the same scoreboard `timeDamageTaken` increment. `latestMiniEventsPerUnit` should still hold the acting entity's events after another unit waits. `TurnEnded` should fire with the id that was first in `unitTurnOrder`, and that id should now be last in the order.